The G7 test covers the notification title when the AI proposes peace to the human, and when it counter-proposes. It does not cover the title after the human refuses the AI's proposal. That title should read "Contract refused : " plus the AI's name, so a regression there is caught.

Today G7 opens the contract the AI proposes and checks that its title is "Contract proposed : " followed by the AI's LocalizedName. It then posts the human's OrderChangeDiplomaticContractState with Refused and only asserts that the post succeeds. The next thing it checks is the counter-proposal. So nothing pins down what the panel says once the contract has been refused, although the refused state probably has its own GuiElement title, just as the proposed one does.

I want one more assertion right after the refusal. It reopens the same contract through the existing Open helper and expects "Contract refused : " plus ai.LocalizedName. Reusing the proposed contract is better than building a new one, because it also checks that the title follows the state change instead of staying on the proposed text. I also extend the summary comment to say the refusal is titled the same way. No production code needs to change unless the assertion fails, and then the title lookup for the refused state needs a look.